Startup should stop defining the top-level File and Help menus itself. Those headers are probably supplied elsewhere now, so defining them here risks duplicate or conflicting entries. The main menu should show each header once, with Exit still under File.

At startup the application gets the IMenuService and builds the Shell. It then registers three items: a "/file" header with text "_File" and Order 1, a "/file/exit" item bound to shell.Close with Order 100, and a "/help" header with text "_Help" and Order 100. The two headers are plain containers with no command. If the menu service or a module also provides them, which is probably the case, the menu can end up with two File or two Help headers, or a second registration under the same path may fail. I am keeping only the Exit item here, because it needs the shell instance to close.

I drop the two header registrations rather than guarding them with a path check, because the startup code should not own headers at all. I still need to confirm that "/file" and "/help" really get their text and order from somewhere else, most likely the service building missing parents or a module registering them. If nothing does, the Help menu vanishes and File may show up unlabelled or not at all. A test should start the application and check two things. First, there is exactly one File header, titled "_File", with Exit under it, and invoking Exit closes the shell. Second, Help appears exactly once if it is supplied elsewhere.